The resource search views in WorkBook.Client.Views.PipelineManagement.ResourceSearches do not compile. The rebinding helper is typed for a plain AutoCompleteBox, but the view's boxes are a different combo control. The activity-created event handler type the search code uses is also not declared anywhere. Make the project build again.

ReBindingAutoCompleteBox currently takes an AutoCompleteBox. It builds a two-way Binding on the given property and binds it to the DataContext captured at call time. The controls the view passes in are probably WBAutoCompleteComboBox instances, so the parameter type has to match what callers hand it. The type of the binding target also matters. I'll change the parameter to WBAutoCompleteComboBox rather than cast at each call site, so the helper stays a single entry point. I still need to check that WBAutoCompleteComboBox exposes whatever dependency property the binding targets.

The search code also refers to an ActivityHandler delegate that nothing declares. I'll declare it at namespace level beside the class as void (object sender), documented as raised when the search's activity has been created. The sibling file gets an ApproverHandler with an out bool isAllowed in the same way. The real check is that the namespace compiles and that event subscriptions with those signatures resolve.